The simulation setup screens still show and use the name "WELLANO" where the protocol is GOOSE. The confirmation prompt asks "Do you want to proceed with PC WELLANO Simulation ?", the grid header reads "WELLANO Type", and localized texts come from resources keyed under the WELLANO name. Elsewhere the same feature is already called GOOSE, for example the GOOSESimulation folder and the macroGOOSE_Type column. Users and maintainers should see GOOSE consistently across the editor and the PC simulation flow, and the feature's behaviour must not change.

The file handles the PC simulation launch for the editor. For each grid row it reads the control block reference, dataset name, application ID and IED name. Rows whose Simulate Mode cell is "0" go into an error message and into ignoredSimModeList. The other values fill PCSimInfo objects, either as PC simulation entries when the Enable PC Simulation cell has a file path in its Tag, or as HiL test entries. It then asks the user a proceed question, calls AddSimulator and AddSubMapping on the parent form, writes MacMap.cfg lines joined with "|", and splits the control block reference on "$RG$" to get the cbName for the SCL lookup. Much here refers to the old name: the column indices macroWELLANO_Ctrl_block_ref and macroWELLANO_Application_ID, the parent form type frmWELLANOEditorMain, the wellanoType field on PCSimInfo, and the English fallback prompt text.

The problem is naming, not logic. Part of the code base already says GOOSE, for example macroGOOSE_Type, the GOOSESimulation folder path and the GSEControl elements, while the rest says WELLANO. That mix shows up in text the user sees and makes the code harder to read. I plan to rename consistently to GOOSE: the column macros become macroGOOSE_Ctrl_block_ref and macroGOOSE_Application_ID, the parent form type becomes frmGOOSEEditorMain, the PCSimInfo field becomes gooseType, and the fallback prompt becomes "Do you want to proceed with PC GOOSE Simulation ?". I could change only the visible strings and leave the identifiers alone. That would leave code where macroGOOSE_Type and macroWELLANO_Ctrl_block_ref sit next to each other, so I would rather do the full rename in one step.

Because the identifiers are declared in other files, this cannot be done in this file alone. The macro column fields, the PCSimInfo class, the main editor form class, and the resource names all need the same rename. The sibling simulation form has the same prompt and the same casts. The SCL cleanup code has a local list and a comment to update. The header setup has the "WELLANO Type" caption and the resource key lookups, and these keys probably live in .resx files that must be renamed to match or GetString returns null. Designer files and any serialized references to frmWELLANOEditorMain also need a check. If this rename and its declarations get out of step, the build fails. Where the rename replaces a form cast, for example "as frmGOOSEEditorMain", a type left unrenamed would still fail to compile, so the compiler catches it.

Behaviour must stay the same. The column indices, the "$RG$" split, the MacMap.cfg field order and "|" separator, and the Simulate Mode "0" check all stay as they are. Only the names change. One thing to watch is the resource-based prompt. If the localized Message_Labels entry still says WELLANO, users will still see the old word even though the fallback string is fixed. The translated strings need a look as well.

Edge cases are few. If the enum or resource lookup uses the renamed key "frmGOOSEConf" before the resource file is renamed, the headers would silently fall back or go blank. The HiL path sets gooseType, so any reader of that field elsewhere has to switch to the new name too.

Tests should check that the proceed prompt and grid header show GOOSE, that localized header captions still load under the renamed resource keys, and that MacMap.cfg content and the PCSimInfo values (CBName, appID, datSetName, gooseType) stay exactly as they were before for the same grid data.